The log viewer holds back the last few entries of a burst. Log entries reach the view in batches. A batch is flushed only when enough entries are pending or when a later entry arrives after enough time has passed. So when logging goes quiet, the final entries stay invisible until something else is logged, which may be never. This hides exactly the most recent messages, often the ones a user is looking for. After a short quiet period, all pending entries should appear in the view without any further log activity. The batching behaviour should otherwise stay the same.

Right now the consumer method, under `_loggerLock`, adds each incoming entry to `_pendingLogEntries`. It moves the batch into `LogEntries` when the count reaches `MaxPendingLogEntries` or when more than 250 ms have passed since `_lastLogUpdateTime`. Because `_lastLogUpdateTime` starts at MinValue, the first entry flushes at once. Any entry that lands in the else case just waits. The existing comment even admits that the tail of a burst is not shown until another entry arrives. Nothing else drives a flush, so that is the cause.

I'll add a one-shot `System.Threading.Timer`, created disarmed in the constructor. Each time an entry stays pending, I re-arm it to 250 ms with no period. This gives a debounce: during a steady stream the timer keeps getting pushed back, and the existing count and elapsed-time rules still do the batching. Once input stops, the timer fires once and the callback flushes under the same `_loggerLock`. I considered a periodic timer instead, but it would tick forever while idle, and it would race the inline flush more often. Re-arming only on the pending path keeps it cheap. The callback also sets `_lastLogUpdateTime` to now, so the next entry after a timed flush is batched normally rather than flushed alone. It checks the count first, so a timer firing just after an inline flush does nothing.

The callback runs on a thread-pool thread. Whether `LogEntries.AddRange` may be called off the UI thread still needs a look, but the dispatcher path probably already calls it from a non-UI thread, so this adds no new threading assumption. For disposal, I dispose the timer and null it inside the lock, after removing the subscriber. The `?.` on `Change` guards a late log call. A callback already queued may still run after dispose. It takes the lock and touches only the two lists and `_lastLogUpdateTime`, which is harmless, but worth keeping in mind. The comment in the consumer method has to be updated to describe the timer flush.

A test should log a few entries below the batch size in quick succession, wait past 250 ms with no further logging, and assert that all of them appear in `LogEntries`. Another test should check that disposing while entries are pending does not throw.